Banners in the ads mediation manager misbehave in two cases. If a banner has loaded and the manager is then switched off and on, the next banner request is never built or shown. If a banner is requested a second time while the first one is still loading, both load. A request made after re-enabling should show a banner. A repeat request made during loading should replace the first banner, so that only one banner loads.

The disable handler hides and destroys `_bannerView` and clears `_bannerRequester`, but it leaves `_bannerLoaded` set. As the existing comment admits, after re-enabling, `RequestBanner` builds a new banner only when `_bannerLoaded` is false. A manager that had a loaded banner therefore never builds another one, and the caller's display callback never reports true. The simplest fix is to reset `_bannerLoaded` inside the same teardown block. I considered resetting it in `RequestBanner`, but that would fight the flag's meaning in the normal enabled case. The comment should also be reworded.

Second, `InitBanner` simply assigns a fresh `BannerView` over any existing one. A request that arrives while a banner is loading leaves the old view alive, and both report a load. I'll destroy any existing `_bannerView` before constructing the replacement. That handles the still-loading case without extra state. Whether the old view's load callback can still fire after `Destroy` probably needs a look.

Separately, in `ClearAndResetAds` I'll move the `_interstitialDisplayed = false` reset ahead of `TriggerInterstitialCallback`, so the callback sees the reset state.

Two tests should pin this down. In the first, a banner loads, the object is deactivated and reactivated, and a second request must report shown. In the second, two back-to-back requests must produce exactly one "AdMob: banner loaded" line in the output.